The main UI controller's setup code is cluttered with casts that add nothing: every button listener registration in `Start` wraps `onClick` in a `(UnityEvent)` cast, and the sell label assignment wraps `sellObjectText` in a `(TMP_Text)` cast. This makes the wiring of around two dozen buttons hard to scan and review, and invites copying the noisy pattern into new code. Please clean these registrations up so they read as ordinary Unity UI code. Behaviour must not change: the same handlers stay attached to the same buttons, and the sell label shows the same localized text.

Right now `Start` in `MainUICtrl` attaches a handler to each button by casting its `onClick` to `UnityEvent` before calling `AddListener`. This starts with `sortOutButton` and continues in a long run covering mail, VIP, user info, chat, plunder, shop, handbook, friend, destroy, sell, shield, chapter, expand, show-all, hide-all, monster, activity, leaderboard and league buttons. In the middle of that run the sell label text comes from `L10NMgr.GetText(23600001)` and is assigned through a `(TMP_Text)` cast on `sellObjectText`. None of this is broken. It is just noise that hides the one thing each line does.

The casts are upcasts. A Unity `Button.onClick` is a `ButtonClickedEvent`, which derives from `UnityEvent`, so `AddListener` taking a parameterless `UnityAction` is already available on it. The handlers such as `OnMailButtonClick` are parameterless methods and convert to `UnityAction` the same way with or without the cast. `sellObjectText` is probably a `TextMeshProUGUI` or similar type deriving from `TMP_Text`, and `text` is declared there, so the cast does not select a different member. Taking the casts away changes neither overload resolution nor runtime behaviour.

I could keep the casts and add comments, or move the registrations into a table-driven loop. A loop would change the shape of the method and make it harder to see which handler goes with which button. It would also bring new code for what should be a purely cosmetic cleanup. Stripping the casts in place keeps the order of registration, the ordinary event hookups in between (`goldBar.Event_OnClick`, `stoneBar`, `gemBar`, `taskComponent.Event_OnTaskButtonClick`), and the code that follows, such as `showAllButton.gameObject.SetActive(false)` and `expandContent.SetActive(false)`. Those lines stay exactly as they are.

There are a few things to check. `mapObjectDetailToggle` is named like a toggle, but it exposes `onClick`, and a Unity `Toggle` uses `onValueChanged`, so it is probably a `Button` or a custom button type. I need to confirm its declared type, so I know `onClick` on it has a parameterless `AddListener` without the cast. The same check applies to any field whose declared type might be a custom class rather than `Button`. If `onClick` on such a type is declared as something other than a `UnityEvent`, the cast would have been meaningful. Plainly cast-free code would then either fail to compile or bind differently. I also need to see whether this file uses anything else from `UnityEngine.Events` or `TMPro`. If these casts were the only uses, the corresponding `using` directives become unused and can go. I still need to look at that, not assume it.

Nothing outside this file should need to change. The fields keep their types and the handlers keep their signatures. This is a local readability edit with no effect on serialized references in scenes or prefabs.

A test should pin down that behaviour is identical. After `Start` runs, invoking each button's `onClick` still calls its matching handler, for example `sortOutButton` to `OnSortOutButtonClick` and `leagueButton` to `OnLeagueButtonClick`. Each handler should fire exactly once, so there is no missing or doubled registration. `sellObjectText.text` should equal what `L10NMgr.GetText(23600001)` returns. At minimum the project must compile cleanly with no new warnings, which is the real check that every cast was redundant.